The headless game driver's "show" command lists each active screen's visible texts, buttons and toggles, but not the beast's health hearts. A script therefore cannot tell how many hearts are full or empty. "show" should also report each heart as full or empty.

Show walks every active root. For each object under it, the tree walk adds a line per visible text, a line per button saying whether it is tappable, and a line per toggle giving its on/off state, then recurses into the children. Hearts are left out because nothing in that walk looks for the HealthHeart component. So a test of taking damage or healing has nothing in the output to check against.

The simplest fix follows the toggle pattern. After the toggle check, I get a HealthHeart from the same object and, if there is one, add the path with "[heart, full]" or "[heart, empty]" based on isFull. That keeps the output uniform and path-based, so no separate heart summary is needed. I also update the header usage comment and the Show summary. A test should drive the beast to lose a heart and check that the matching line flips from full to empty.